Several report handlers in the register screens follow the same wasteful pattern. They declare a selection-formula string, set it to an empty string, and then overwrite it on the very next statement. In the sale tax register, the "all parties" print path and the "single party" print path both do this with strSrchFormula. The empty assignment does nothing and makes readers wonder whether the empty value matters somewhere. The wanted outcome is the same formulas and the same report output, with each variable given its real value at the point where it is declared.

Each of the two print branches in this handler creates a frm_Report and an rpt_sale_tax_register. It declares strSrchFormula as an empty string, and after a comment block it assigns the real Crystal selection formula. The first branch filters on Org_Code and on a Sale_Date range, with the dates written as MM/dd/yyyy under the invariant culture. The second branch adds a Vc_PartyCode equality and doubles single quotes from txtSupplierCode. Nothing reads the variable between the empty initialisation and the overwrite, so the initial value is dead. I will fold the declaration into the assignment in both branches, so the type, name and expression are all unchanged.

I am choosing the single declaration with an initialiser over other options. I could leave the variable uninitialised and assign it later, but that leaves an empty gap for no reason. The comments above each assignment explain how the date literal and the quote escaping work. They should stay directly above the statement that builds the formula, so I will place the merged declaration where the old assignment was, after the comments. In the second branch the formula line then sits right before the SetConnection call, as it does now. Each branch declares its own local inside its own block, so merging them creates no duplicate-name conflict in the scope.

The same tidy-up applies to sibling handlers: the IGST purchase query string qry, the purchase-tax filter in both of its branches, the month-wise str, the receipt voucher formulaField, and the zero-CGST sale selectionFormula. In that last handler the variable is appended to on the next line, and the initial empty value was never needed there either. One purchase handler has a local str that is declared and then set to empty just before a block that builds it conditionally under chkZero. For that one I will only drop the empty assignment if every path assigns the variable before it is read. If not, C#'s definite-assignment rule will stop the build, and the compiler is the check for that.

Nothing about behaviour should change, so a test should pin down the exact value of RecordSelectionFormula in each branch for a known OrgId, a known date range, and a party code that contains an apostrophe. For example, O'Neil should come out as 'O''Neil', and the dates should appear in #MM/dd/yyyy# form. If I capture those strings before and after the edit and compare them, they should match byte for byte.